Connecting over IPv6 fails: when the socket is IPv6, setting DontFragment throws, so both adopting an already-connected host socket and making a new outbound connection break. Connections should work on IPv6 addresses as well as IPv4.

Right now, both the path that adopts a passed-in hostsocket and the path that builds a new Socket from remoteEndPoint.AddressFamily set IpSocket.DontFragment to true with no condition. In the connect path the socket takes the endpoint's family, so an IPv6 endpoint produces an IPv6 socket. DontFragment is an IPv4 option, and an IPv6 socket refuses it, so setting it throws. In the connect path that happens before WaitForData, so the connection never starts reading even though Connect has already succeeded.

I'll keep the option for IPv4 and just skip it otherwise, by checking IpSocket.AddressFamily against InterNetwork before setting it in both places. This is a smaller step than catching the exception or forcing dual-mode, and IPv4 behaviour stays the same. A dual-mode socket reports InterNetworkV6, so it also skips the option, which is fine. A test should connect to an IPv6 loopback endpoint and check that it comes back connected, and check that an IPv4 socket still has DontFragment set.